Nothing currently checks that food bought on an island other than the first, or food harvested from the garden, shows up on the feeding tray and can actually be fed to the pet. A regression there would leave players with food they cannot use.

The existing care tests feed island-one food, and one of them checks that a full pet refuses a meal. Nothing covers a second island's item such as Island2Food3, or the PlantFood entries that PlantManager.Collect probably produces from a ripe plant. The market and plant timers are being reworked alongside this, so I want a guard that the tray still draws from every food source. I still need to confirm in Food.Init and TriggerEat how those keys are read.

The test starts a hungry pet with a low Character_BarFood value, one Island2Food3, and Plant0 in its ripe state. It runs Collect and Food.Init, then drops Island2Food3 and expects that count to reach 0. It then drops PlantFood0 and expects 2 left and a feeder count of 2, which proves both meals landed. The hunger value must be low enough that the second meal is not refused as full.